The commission report mapping decides debit versus credit and buy versus referral commission by comparing the commission type against a bare zero. That hides the meaning and silently breaks if the enum values are ever reordered or renumbered. The check should compare against the named commission type instead.

In CommissionRepo, the projection compares a.CommissionType to 0 twice. When it matches, Side is set to PriceSides.Debit and BalanceType to ArgBalanceTypes.BuyCommission. Otherwise the row is treated as Credit and ReferralCommission. The literal only works because the enum member meant as the plain commission probably happens to have the value 0. A reader cannot tell which member that is, and a change to the enum's numbering would misclassify rows without any compile error. I'll compare against ArgonCommissionTypes.Commission, which says what is meant, keeps the check tied to the member rather than its number, and still translates to a plain equality in the EF query.

I still need to confirm that Commission is really the member with value 0, so that the output stays the same. I'll also grep for other places comparing CommissionType to literals. A test should pin one row of each type and assert its Side and BalanceType.